The key service makes a copy of the broken key even when the player has fewer than two coins. Without enough money, the keyman should turn the player away: no new key, the broken key and cash stay as they are, and the quest step stays unfinished. Reopening a dialogue should also start from its first line.

Today the completion path only checks that InventoryCollection.activeItem is "broken_key". It then flags the item for deletion and proceeds with the copy, whatever the cash is. I'm adding a cash >= 2 guard there. I'm also choosing which dialogue to load when the player talks to the keyman: the normal items when cash is at least two, and a separate no-money set otherwise. The alternative is to branch only inside the exchange, but the player would still hear the offer text and then be refused, so I'm keeping the split at load time. The no-money set needs its own loader.

Both talk branches call StopAllCoroutines and restart getDialogue, but they never reset dialoguePositionIndex. A second conversation probably resumes mid-script. I'll reset it to zero before each start. The same pattern in the desk, policeman, salesman, fireplace, tireshop and gunshop controllers gets the same reset.

A test should set cash to 1, hold broken_key, and talk to the keyman. It should then assert that the refusal line "Ja: Nie, prídem keď zoženiem." appears, broken_key stays in slot one, cash stays at 1, and find_key_service is not done.